The tween-to-symbol strategy misbehaves in several ways. Creating the component tries to attach its default reel/symbol index getter inside the constructor, which probably fails or never sticks. In row-only or column-only mode, the kept axis comes from the strategy's own tween object instead of the object actually passed in to be moved. When the requested symbol is not visible on the reel, the tween and reveal paths crash on a null symbol. The wanted outcome: a default getter whenever none is assigned, the passed object driving the kept axis, and a logged error instead of a crash.

Today the constructor of TweenAssetToSymbolPositionStrategy calls this.gameObject.AddComponent to create a DefaultReelAndSymbolIndicesGetter and stores it through the ReelAndSymbolIndicesGetter property. The class calls StartCoroutine and uses gameObject, so it is probably a MonoBehaviour. Its constructor then runs before the component is attached to anything, so gameObject is probably not usable there. The default getter is likely never created, and the getter property can hand back null. The cleanest fix is lazy creation: the property getter adds the default component the first time it finds the backing field null. This also keeps any getter set in the inspector through the public reelAndSymbolIndicesGetter field, or through the setter, instead of overwriting it. I leave the constructor with just its comment, updated to say the default is added on first use. One thing still needs a look: any code in the class that reads the reelAndSymbolIndicesGetter field directly rather than the property gets no default, so those reads should go through the property.

In TweenToSymbol, when useRowOnly or useColumnOnly is set, the target position takes x (row mode) or y (column mode) from TweenObject, the strategy's field. But z already comes from the tweenObject argument, and the method exists to move whatever object it is given. If a caller passes a different object, it lands with a mix of its own axis and the field object's axis. I switch both to the argument so all three kept values come from the object being moved. Callers that pass TweenObject itself see no difference.

TweenToSymbolPosition passes the result of SlotReelSymbolAtPosition straight into TweenToSymbol. When the symbol is not on the visible reel, that result is probably null, and the coroutine then fails on a null reference. I add a null check that reports through System.Diagnostics.Trace.TraceError with a message saying the symbol is not visible on the reel, then uses yield break. Stopping the coroutine cleanly is better than tweening to an arbitrary spot. In TweenObjectFromSymbolPositionToRevealOutcomeHelper, stage 1 reads symbol.LocalPosition. There I only skip placing the object when symbol is null, and still activate it and carry on. The later stages tween to the outcome indices, so the reveal can still play from wherever the object currently sits.

Tests should pin down four things. A fresh component returns a non-null default getter. An assigned getter is kept. In row-only and column-only mode, a passed object other than TweenObject takes its kept axis from itself. A symbol name that is not on the reel makes TweenToSymbolPosition end without an exception, and the reveal helper still activates the object when symbol is null.